The hammer mini-game scoring test is unreliable. If a tutorial step opens while the test is tapping, that strike goes unscored, so the count the test expects stops matching what the game records. The test should score every strike it makes.

HammerScoresEachStrikeByTheNeedlesZone calls Play on "Flat_HammerGame" right away with the hammer score bracket. Its callback keeps its own expected total while it taps the screen at (960, 540). Nothing dismisses the tutorial first. When a tutorial step opens partway through, the tap that lands under it is swallowed, so the test counts a strike the game never scores. The moles test already handles the same problem by calling CloseTheTutorial before it plays, so the hammer test should do the same.

Because I need two statements now, the expression-bodied lambda passed to Run has to become a block. CloseTheTutorial runs first, then the Play call, and the closing brackets must be rebalanced to match. I'm leaving the strike loop and the expected tally alone, so the test still checks that each strike is scored by the needle's zone. I considered making the test tolerate lost strikes instead, but that would weaken what it is meant to check. A short comment pointing to the moles case explains why the call is there.